The scripted sequence code (credits, gate crash, character highlight, blue light burst, counter and refreshments swells, sprite absorb, world shatter, inn rest) carries long XML summaries on almost every method. Most of them retell in prose what the method body already says, including timings and wave counts, so they go stale whenever a sequence is tuned. I want these comments cut back to the few facts the code can't show, such as what the timer counts and what happens after a sequence finishes. Nothing else should change, and the game should behave exactly as before.

Each sequence in this partial dmGame class reads dSongAndDanceTimer and branches on it. HighlightCharacters checks dSongAndDanceTimer > 2.0. ShatterWorld picks a shatter modulus of 7 below 2.0, 3 below 4.0, and 1 after that. UpdateCounterPairSwell finishes when the timer passes dDuration or sad_counter_Attacker is null. The methods sit under summaries that repeat such numbers in words: "holds still for two seconds", "every seventh tile, then every third, then all of them", "three seconds". So each number lives in two places, and the prose copy is the one nobody updates. The credits summary also states things I would have to check against the code further down, like the 0.6 s interval and the sad_start_marker_only_credits cut. That is the kind of detail that drifts.

The fix is to keep only what a reader can't get from the code nearby. At class level, that is the fact that the timer counts seconds. On FinishSongAndDance, it is the fact that a level-up or death held back during a sequence starts next. That is the real contract of the method, and the body only hints at it. In the credits method, the inline comment explaining why leaving the title menu's credits screen resets bEndingSequenceStarted stays, but as one line. Everything else goes: the summaries on CastleGateDown, HighlightCharacters, BlueLightExplosion, CounterAttack, RefreshmentsCounter, UpdateCounterPairSwell, AbsorbSprite, ShatterWorld, ShatterWorldSad_ShouldTileShatter and RestAtInn. Each of them is either a short method whose condition is the documentation, or one whose name already says what it does.

I considered correcting the summaries instead of removing them. That keeps the duplication, and with it the next round of drift. I also considered keeping the XML form but shortening it. The methods are private except ShatterWorldSad_ShouldTileShatter, and that one is a single modulus test that reads as clearly as its comment did. So plain // comments fit better. I need to check whether the project builds XML documentation with missing-comment warnings turned on. If it does, dropping the summary from a public method could add a warning.

The same pass is being made across neighbouring files: the pet chroma colour reader, the quad beam, and the pet bird. There the long summaries also shrink to the non-obvious bits, such as the "^Cnn" colour code, the '#' comment lines, the corner order of the quad, and the sign convention of the bird's leanings. This file should follow the same style so the project reads consistently. I won't change any identifier, condition or constant while doing it.

The risk is accidentally editing code while removing comment blocks that sit right above signatures. I will check each edit boundary so that method declarations, the bHighlightSongAndDanceStarted field, and the lines around the credits guard stay byte-for-byte the same. I also need to keep the "held back" note accurate to what FinishSongAndDance does after clearing bSongAndDanceMode.

There is no behaviour to test. What should be checked is that the build is clean, with no new warnings beyond a possible doc-comment one, and that every sequence runs exactly as before: the same durations, the same shatter waves, and the same clearing of the counter pair. A quick play of the credits from the title screen, and leaving that screen partway through, confirms the guard still resets.